Two tests in the update-check suite each build their own fake update feed: a served installer.json that offers version 1.1.0 (build 2) at setup.exe, plus a local installer-local.json for 1.0.0 that points at it. The copies have already drifted apart, since the download test's local file leaves out the build number. I want both tests to use one shared, clearly described "update available" setup. Then the scenario stays consistent and any later change to the feed format only has to be made once.

Today the first test, which waits for the `updateBox` panel to become visible, puts a remote installer.json on the `Site` with currentVersion 1.1.0, currentBuild 2 and an installerUrl of setup.exe. It then lays down installer-local.json with currentVersion 1.0.0, currentBuild 1 and an installerApi pointing at the served file, and calls `Show()`. The download test, which drives `btnDownloadUpdate` and expects the file at DalbeVel-Installer-b2.exe in the temp folder, repeats the same remote JSON. Its local JSON, though, leaves out currentBuild. That gap is the drift I want to remove. Both tests mean the same scenario, and only by accident do they describe it differently.

I'll pull the shared steps into a private static helper that takes the `Site`, registers installer.json, lays installer-local.json and returns the form from `Show()`. I'm not parameterising version or build. Both callers want the same offer, and a plain helper with a short comment saying what it sets up is easier to read than a flexible builder. The download test still puts its own setup.exe body of 1048575 bytes, because only that test needs a payload. The helper doesn't manage cleanup. Each test keeps its `finally` that closes the form and calls `Remove("installer-local.json")`, so the helper's side effect is still undone where it was before.

One thing to check: the download test's local file will now carry currentBuild 1. That should match what it already implied, but I need to run both tests and confirm the form still spots the update and the download still lands at the b2 path. No production code changes.